The COM interop interfaces in the ZENVANIX namespace (Filters, Filter, KeyBindings, CommandBarControl and others) state their type-library attributes as bare numbers such as 4160, 0x1250, 4688, 65 and 1. A reader cannot tell what these mean without looking up the flag tables, and comments now have to explain them, for example that 65 "combines the restricted flag 1 with flag 64". Please make these declarations say plainly which flags they carry, using the framework's named flags. The values must not change, because these interfaces have to keep matching the application's type library.

Right now every TypeLibType and TypeLibFunc in these interop interfaces is written as a short literal. In this file the Filters interface carries TypeLibType 4160. GetEnumerator, _FindIndex and _ObjectFromID carry TypeLibFunc 1. Add, BuildKeyCode and KeyString carry TypeLibFunc 65. The sibling files do the same: Filter uses 4160, KeyBindings uses 0x1250, CommandBarControl uses 4688, and its TooltipText accessors and _Info getter use 65 and 1. Nothing is broken at runtime. The problem is that these numbers tell a reader nothing, and the comments beside them have grown to decode them.

Both attributes have constructors that take the framework enums TypeLibTypeFlags and TypeLibFuncFlags, so I can write the same bits by name. I work out each value first. 4160 is 4096 plus 64, which is FDispatchable plus FDual. 0x1250 and 4688 are the same number: 4096 + 512 + 64 + 16, which is FDispatchable, FRestricted, FDual and FHidden. For functions, 1 is FRestricted and 65 is FRestricted plus FHidden (64). So Filters and Filter become FDual | FDispatchable. KeyBindings and CommandBarControl become FHidden | FDual | FRestricted | FDispatchable. Each 65 becomes FRestricted | FHidden and each 1 becomes FRestricted. I leave every DispId, Guid, MarshalAs and member order exactly as it is. The KeyBindings comment stresses that vtable order must match the application, so I move no members and add none.

I could keep the shorts and only add comments naming the flags. That still leaves two sources of truth that can drift, and it is the pattern that produced the "flag 64" comment in CommandBarControl. A shared set of named constants of our own would be another option, but it adds a type for something the framework already provides. The enum overloads fix the readability problem at the point of use.

One detail is that the attribute now records a different constructor in metadata, enum instead of short. The Value property still reports the same flags, and for ComImport interfaces these attributes probably only describe the type and do not change how calls are dispatched. If any tooling reads the raw constructor arguments through CustomAttributeData, it still needs a look. The enum ctor should not break it, but the argument type will differ. CommandBarControl is written with fully qualified System.Runtime.InteropServices names, so its replacements must be qualified the same way. This file and the other short-form files appear to bring the namespace in already, since TypeLibType is used unqualified.

Comments that explain the old numbers need updating too. The CommandBarControl TooltipText summary should drop the sentence about 65 combining flags 1 and 64. In Filter, the note on Error should stop calling it "TypeLibFunc 65". The note in Filter that says "Flags value 1 marks this member as restricted" is still true and can stay. Other files with the same literal pattern are probably part of this sweep as well. I should search the whole project for TypeLibType and TypeLibFunc with numeric arguments so nothing is left half-converted.

A test should pin down that nothing changed in meaning. Using reflection, it should read TypeLibTypeAttribute.Value for Filters, Filter, KeyBindings and CommandBarControl and check it against 4160, 4160, 0x1250 and 4688. It should also read TypeLibFuncAttribute.Value on GetEnumerator, _FindIndex, _ObjectFromID, Add, BuildKeyCode, KeyString, the TooltipText accessors and the _Info getter and check it against 1 or 65 as before. A second check that every interface's Guid and DispId values are the same as before would guard against accidental edits during the rewrite.